The automatic "cancel all orders" sweep fires once fifty orders are open, but the comment above it says the limit is a hundred. This cuts off normal trading early. The sweep should start only when a hundred orders are open.

The check under the comment 委托超过100条 compares lstHeTong.Count with 100. The loop that follows steps by 2 because the list holds a label and a contract number for each order. Count is therefore twice the number of orders, and the sweep starts at 50 open orders, not 100. I want the threshold to count orders, so I compare Count / 2 against 100. This keeps the literal 100 that matches the comment. Dividing makes it clear that the unit is pairs, which lowering the number or writing 200 would not show. The comment says the list length is even, so integer division drops nothing.

The existing test sends 50 buy orders and expects each one cancelled. Under the new limit that would no longer trigger the sweep, so I rename it and move it to 100 orders with 100 撤单成功 lines. I keep its checks that 600000 is gone from the order query and that the funds are freed. A companion check, 99 orders producing no cancellations, would probably pin the bound more tightly.